The null-argument guard on `LinearOperator<T>` is named `YF`, which says nothing about what it does. It is called at the start of every `SolveInto` overload across the solvers and decompositions. It should get a name that states its purpose, so that readers of the solve paths can see it is the null check on `rightHandSide`.

In this triangular matrix's two `SolveInto` overloads, the vector and the matrix one, the first statement is `LinearOperator<T>.YF(rightHandSide, "rightHandSide")`. The dimension check against `ColumnCount` comes after it. Judging from how it is used, `YF` is the argument-not-null guard, but the name hides that. The same call appears in the LU, Cholesky, constant-matrix, symmetric and complex solvers. I am renaming it to `CheckNotNull` and updating every caller, including the `Complex<A>` and `Complex<T>` instantiations. A wrapper or alias would leave two names for one check.

This is a rename only. The argument name, the order relative to `Decompose()` or the instance `YF()` calls, and the dimension checks all stay as they are. The instance `YF()` and `ZF` helpers are separate members and keep their names. Any other callers in files I have not touched still need to be found so the build passes. A test should confirm that passing null `rightHandSide` to each overload still throws as before, before any dimension check runs.